The names for trigger action types are inconsistent across the codebase. The same action goes by different names in different places, such as PlayCue in one spot and CUE in another. The integration host's play-preset, play-cue and stop calls should use the single agreed set of names, so every caller reaches the same playback paths.

The integration service's PlayPresetAsync, PlayCueAsync and StopAsync each build a TriggerActionBase and pass it to host.StorageManager.ProcessTriggerAction with PlaybackEntryTypes.INTEGRATION. They set Type to PlayPreset, PlayCue and Stop. Other code spells these types differently. StorageManager switches on CUE and PRESET. ScriptApi uses PlaySound, FadePreset and StopAll, and its modes are Play and Toggle. I am collapsing all of these onto one PascalCase set: Cue, Preset, Sound, Timeline, StopPlayback, OutputEvent and so on, with TriggerActionMode.Normal and Toggle. Every reference has to move with the enum, so this file changes in step with the others. I am renaming the members outright rather than keeping old spellings as aliases. Aliases would leave two names for each value and let the drift come back.

Preset now covers both the plain "play preset" and the script's fade call. StorageManager's Preset branch already fades using actionFadeIn, so an integration call that sets no fade should probably still snap. Stop maps to StopPlayback, the same type that ScriptApi's stopPlayback sends. If trigger types are ever persisted or serialized by name, stored values could stop resolving after the rename, and that still needs a look. A test should confirm that each integration call dispatches Preset, Cue or StopPlayback and lands in the matching StorageManager branch.